In the DO_WZA settings there is no way to say where the pickup point's id sits in a parcel's delivery address. Users whose addresses don't carry the id in parentheses can't have it picked up correctly. They need a configurable pattern, with the parenthesised text remaining the default.

The settings class in DorvaTor.SELLO.DO_WZA exposes NazwaPliku as a change-notifying property: the setter returns early when the value is equal, otherwise stores it and raises OnPropertyChanged. The pickup point id in the delivery address is probably found by taking the text in parentheses. That works for some address formats and not others, and there is nothing to override it. I'm adding a string property, RegexIdPunktu, in the same shape as NazwaPliku, with String.Equals for the no-op check, so it binds and persists like its neighbour. The whole match is the id, so a user doesn't have to understand capture groups. An empty value means "use the parentheses default."

Null and empty both need to fall back to the default. Whatever reads the address still needs a look to make sure it uses this property. An invalid pattern should fail clearly rather than crash. A test should pin down that an empty value yields the parenthesised text, that a custom pattern returns the whole match, and that assigning an equal value raises no PropertyChanged.